When Smart Dimensions is opened from Smart Assemblies, its panel gets an items provider that knows only the active view and a messenger. It does not know the configuration folder that was just created. The panel's actions, opening configurations and dimensioning the active view's elements, need that folder to work against the right configurations.

InitSmartDimensionsForSmartAssemblies works out the configuration folder inline: it appends the document's DisplayUnitSystem when useMetricImperialPrefix is set, and otherwise uses configurationPath as it is. It creates that folder and the app settings directory. Then it drops the path and returns an ItemsProvider built from an ActiveViewProvider and a TaskDialogMessenger. Anything that later calls ItemsProviderFactory.Create(uiApp), such as the panel's OpenConfigurations or DimensionElementsInView, gets a provider with no idea where the configurations live.

I'll keep the computed path in a local, configurationsFolder, so the folder I create is the same one I pass on. I'll switch to the ItemsProvider constructor that takes uiApp, the configurations folder, the root configurationPath and a false flag. Passing the UIApplication instead of wrapping it lets the provider build its own view provider. That constructor, and what the false flag means, still need checking where ItemsProvider is defined.

A test should drive the factory through Core's InitSmartDimensions and check two things: clicking the dimension action dimensions an element that has a rule, and the folder is created under the temporary root.